The test classes each keep their own private copy of the purchase order start-argument format and of the user's temp folder path. The copies can drift apart, and DialogTests spells the temp path out inline. Both values should be defined once, in one place that all the window and dialog tests use.

Today MainWindowTests and DialogTests each declare a private shared PurchaseOrder that builds "1.2." & key & ".010.24.Purchasing". MainWindowTests also has a private TempFolder that combines TELTANORGlobal.TELTANORPathDataQCCUser with "temp". DialogTests does not call a helper. Its Fetched rebuilds the same temp path inline with the fully qualified TELTANORSystem.TELTANORNetBase name. If the start-argument format or the temp location ever changes, one copy could be missed, and the tests would then disagree about where View Attachment writes.

The Screens module is already the shared harness that both classes lean on for things like OpenMainWindow and the last key. It is a module, so its members can be called without qualification, and I'll move PurchaseOrder and TempFolder there. Using the fully qualified name means MainWindowTests no longer needs its TELTANORNetBase import. Fetched should call TempFolder() and keep the DocID plus FileType file name as before. Test behaviour doesn't change, so the existing tests passing unchanged is the check. I should also look for any other test class that still has its own copy.